Shortcuts saved by earlier versions sit among the general settings, in their display form, and are not read from the shortcut store's own registry key. Users who upgrade therefore lose their shortcuts. The old values should be carried over once into the shortcut store, keeping the names the loads read.

Right now ShortcutKeyStore can only read. The private Load opens RegistryPath, takes the value for the given name, returns null when it isn't a string, and otherwise splits the text on " + " to build the ShortcutKey. An upgrade step that moves the old values out of the settings key therefore needs two things from this store. It has to parse a display string that came from somewhere other than the shortcut key, and it has to write a shortcut under a name. I would rather not copy the parsing into the migration class, so I'm pulling it out into a public static Parse(string). Load becomes a thin call to it. Store(name, shortcutKey) creates the subkey if it's missing and writes shortcutKey.ToString().

That write is only correct if ToString produces the same " + " display form that Parse reads, so I should check that. Parse returns null for null text. The summary also promises null for unreadable text, so the code after the split probably needs a look to confirm it really does that for bad input. The migrator only stores non-null results and then deletes each old value. A test should check that old values end up readable through the Load methods, that unreadable ones are dropped, and that running it a second time moves nothing.